The wrapper classes for the php_domxml extension's PHP classes (domelement, domattribute, domcdata, domtext, domcomment, domdocument) do not build. Every forwarding method is declared as overriding a base method, but the base they derive from declares no such members. The library therefore cannot be compiled, and none of these DOM XML classes can be used from scripts or tests. The wrappers should build while keeping their present shape: two public overloads per PHP method that forward the call to the extension. Classes derived from them must still be able to override any of these methods.

Each wrapper method comes in a pair. One overload takes a ScriptContext, is hidden from the editor, builds an empty argument array and passes that context. The other takes params object[] and uses ScriptContext.CurrentContext. Both forward to Externals.InvokeMethod with the module "php_domxml", the PHP class name, the method name, this, the context and the arguments by ref. Every one of these methods, and the same pattern in the domdocument wrapper (dtd, get_elements_by_tagname, create_comment, imported_node, get_root and the rest), is marked `override`.

That modifier is the problem. The wrappers sit on top of PhpObject and DObject. DObject has only its constructors and InvokeConstructor, and PhpObject adds only its constructors and ExternalId. Neither declares get_attribute_node, name, tagname, value, length, specified or any of the others. C# rejects an override with no matching virtual member in the base, so every one of these declarations is an error.

One fix would be to add virtual or abstract stubs for all these names to PhpObject. I reject that. The methods are specific to each extension class, and putting them on PhpObject would give every PHP object methods such as get_attribute and domtext that mean nothing for it. Dropping the modifier and leaving the methods non-virtual would also build. But a PHP class that extends domelement, or another wrapper layered on these, could then only hide the method, not override it. That would break dispatch through a base reference. So I change every `override` to `virtual`, so that each wrapper introduces its methods itself and leaves them open to overriding. I keep all signatures, bodies and the EditorBrowsable attribute on the context overload as they are.

I also need to look at the inheritance between the wrappers. If domcdata, domtext or domcomment derive from a shared node wrapper that declares a method with the same signature, such as length or name, then marking both `virtual` makes the derived one hide the base. In that case the derived one probably needs to stay `override`, or take `new`, and I should decide per method. As far as I can tell, the methods here exist only in the class that declares them. The constructor-style methods (domelement, domattribute, domcdata, domtext, domcomment) keep their asymmetry: the context overload returns object and the params overload returns void. Since they differ by parameters, that still compiles. The sweep also covers the domdocument file and probably the other generated wrapper files in the same library, so I should check each one for leftover `override` members with no base.

The tests will use the small helper that pushes an argument frame onto ScriptContext.CurrentContext.Stack, calls a stub, and can redirect Output to a StringWriter. A first test should simply instantiate a wrapper such as domelement and call both overloads of a method like tagname. That shows the class builds and the call reaches the extension path with the right module, class and method names.

A second test should declare a subclass that overrides, for example, get_attribute. It should then check that a call through a domelement reference reaches the override. That pins down why these are virtual and not plain public. It is also worth checking that InvokeConstructor finds the class-named constructor method through PhpTypeDesc once these members are virtual, since that lookup goes by name and should not care about the modifier.